Calling Save on the collect-product view model more than once converts prices that were already converted. If SaveDraftBox fails partway, retrying repeats earlier saves and double-converts them. A retry should continue where the last call stopped, so each product is converted once and saved once.

Save walks every entry in JumiaProduct. For each one that has a ProductVariant, it converts each sku's price in place; then, for every entry, it calls bll.SaveDraftBox. Nothing records progress. When SaveDraftBox throws, the exception ends the loop, and the products before it are already saved. A second call then starts from the first product again. It converts prices that are already converted and saves those products a second time. The failing product has also been converted before the throw, so a retry converts it twice.

I'll keep two fields on the view model. _savedCount holds the number of products saved, and the loop skips that many on entry. _currentConverted is set just before SaveDraftBox and cleared after a successful save. When a retry reaches the failed product, it skips the conversion and only saves. Making a deep copy of each product before converting would also avoid the double conversion, but it would not stop the earlier products from being saved again, so the counter is still needed. Skip needs System.Linq, which probably needs a check in the usings. A test should make SaveDraftBox throw on the second product, call Save again, and assert that every price is converted exactly once and every product is saved exactly once.